The job listing query needs test coverage for date-interval filtering and the maximum-document cap, both of which go unchecked today. An interval that ends before any stored job should yield no result. An interval starting today should return both jobs. Lowering the cap should truncate the list.

The test already checks getJobsDesc with an empty TimeInterval and with an author filter, expecting two jobs and one job respectively. It never exercises a bounded interval or the document cap. I want to pin down three behaviours. First, an interval string "[;19991231]", open start and ending in 1999, matches nothing, and the call returns null rather than an empty array. Second, "[today;]", built from DateTime.Now in yyyyMMdd format, includes both jobs just created. Third, after access.setMaxDocument(1), an unfiltered query returns a single job.

setMaxDocument may not exist yet on the access class, and the null-on-empty contract needs confirming in getJobsDesc. Those probably need work in other files. The cap is global state, so I reset it to 200 straight away, which I assume is the default. That keeps later queries unaffected; all[1] was already fetched before the cap changed. A "today" boundary could flake near midnight, and I accept that risk here.